Several enum members have been renamed so their names read consistently: the sugoroku effect type `ITEM_GET` becomes `GET_ITEM`. Related renames include `DEFENCE` to `DEFENSE` and pitcher `RELIEVER`/`SETUP` to `RELIEF`/`SETUPPER`. Every place that still uses an old name stops compiling, and these uses must be brought in line so the project builds again.

In the sugoroku scene, a dictionary maps each `SUGOROKU_CELL_EFFECT_TYPE` to an atlas sprite. One entry is keyed on `SUGOROKU_CELL_EFFECT_TYPE.ITEM_GET` and points to `Place_training_item`. That enum member is being renamed to `GET_ITEM`, so the entry has to use the new name. Otherwise the file will not compile. The value and the trailing comment stay as they are, because only the key's spelling changes. I also leave the sprite constant alone. The exp-text mapping keeps `AtlasConst.FrontUI.exp_text_defence` even though its key becomes `DEFENSE`, so atlas names are left out of this rename.

I could add an alias such as an obsolete `ITEM_GET` member. That would keep two names for one effect, though, and the point of the rename is to settle on a single name, so I update the uses instead. Other references to `ITEM_GET` elsewhere probably need the same treatment, and I should search the whole project for them. If the enum's numeric value stays the same, serialized data is unaffected. A test should check that every effect type, `GET_ITEM` included, still resolves to the same sprite name as before.